In the serial/lot entry screen, quantities typed under the quantity column do not end up on the lots. The running total ignores them and saved entries carry the wrong amounts. Each lot should keep the quantity typed on its row, and the total should add them up.

The lot entry class declares the read-only Islem property, which shows "Silinecek" when visi is true and "Kaydedilecek" otherwise, between visi and LotNo. The grid probably builds its columns from the declaration order. So Islem sits ahead of LotNo, Aciklama, Miktar, Birim and SKT. Whatever in the form maps cells to fields by position, likely the edit and total handling, is then probably off by one. A value typed under the column headed with text 2430 lands on the wrong field, and the total ignores it. I still need to check how the form reads those cells.

I could rewrite the form to look up columns by name. The narrower fix is to move Islem, with its doc comment, after SKT so the editable fields keep the positions the form expects. Its logic and the meaning of visi stay as they are. A test should create two lots P-1 and P-2 through btnSeriOlustur and type 5 and 7 under the quantity column, found by header text and not by index. It should check that the grid label starts with 12, and that after btnKaydet the list holds "P-1,5;P-2,7".